Two test classes each carry their own private helper that reads a named property off a controller's JSON result. The copies take different parameter types and can drift apart. The suite should use one shared helper so fixes and behaviour stay consistent.

This test class has a private static Answer(JsonResult, string). It uses reflection to read a named property from objResult.Data. AttendanceLeavePortalTests already has Answer(ActionResult, string), which casts to JsonResult itself and then reads the same way. The one in AttendanceLeavePortalTests is the better one to keep. It accepts what controller actions return directly, and a JsonResult still binds to it because JsonResult is an ActionResult. I make that method internal and drop the local copy here. Adding a using static for Tests.AttendanceLeavePortalTests means every Answer(...) call site in this file compiles unchanged, without a class prefix.

One difference matters: a result that is not a JsonResult now fails at the cast inside the shared helper, not at compile time. Every call here already passes JSON results, so that should not come up. A using static only brings in accessible members, so the other class's private helpers such as Punch and Status probably stay out of scope. I still need to check for name clashes with local members. No new test is needed; the existing tests in both classes should keep passing.